The Android fragments no longer compile against the updated shared enums and helper signatures. Saved-search refresh notifications are now identified by a more specific "saved search changed" kind rather than the generic saved-search value. This fragment must publish and listen for that kind, and it must use the renamed callback parameter of Refresh. Otherwise saved-search toggles stop propagating between fragments.

Right now this fragment subscribes to FragmentRefreshMessage and reacts only when m.Content is RefreshType.SavedSearch, FilterSortingBundle is not null, and the message's SearchCriteriaId matches the bundle's. When the user toggles a saved search, it publishes a FragmentRefreshMessage with that same RefreshType.SavedSearch, carrying SearchCriteriaId, IsSaved and the user display name. The shared RefreshType is being split into intent-specific values. Sibling fragments are moving to SavedSearchChanged, SavedPropertyChanged, ReportPropertyChanged and MarketAreaChanged. So the old member probably no longer exists. Also, Refresh's trailing action parameter is now named callback rather than post, which breaks the named-argument call in the property search subscription.

The fix is to rename at both ends here, without adding any aliasing. Publisher and subscriber must agree on SavedSearchChanged, and another fragment already publishes that value for its own toggle. The filter conditions and payload stay as they are, and the UpdateSelection lambda is only passed under its new name. I should check that every other place that publishes or listens for saved-search refreshes uses the new value. A test should confirm that toggling a saved search here triggers the refresh branch of a subscriber whose SearchCriteriaId matches, and not one whose id differs.